After the general, monster or NPC asset bundles finish downloading, the zone's asset bundle is no longer available. Anything that later loads an asset from the zone bundle fails, even though the player has not left the zone. Loading other bundle sets should leave the current zone bundle loaded and usable until the zone itself changes.

Three download coroutines in the asset bundle manager wait for their web request to finish: the one filling `AssetBundles`, the monster one filling `AssetBundleMonsters`, and the NPC one filling `AssetBundleNpcs`. Each then calls `Unload(false)` on `S01_GLOBAL_OBJECT.Instance.AssetBundleZone` if it is non-null. None of these routines loads a zone, so the unload looks like copied boilerplate. `Unload(false)` keeps objects that were already instantiated, but it releases the bundle itself. Any later `LoadAsset` against the zone bundle then fails, and the order in which these coroutines run decides how soon the zone breaks. The fix is to delete those three unload blocks.

I don't want to null the reference or reload the zone bundle after each download. The zone bundle should only be released when a different zone replaces it. I still need to check that the zone-loading path unloads the previous `AssetBundleZone` before loading a new one. Otherwise, reloading the same zone could hit a "bundle already loaded" error now that nothing else releases it. A test should load a zone, run the monster, NPC and general bundle downloads, and then confirm that an asset from the zone bundle still loads. A second test should confirm that switching zones still works.